The getter that reports the currently selected track returns the wrong one: it asks the native player for the active audio track when it should report the active SPU (subtitle) track. Callers get an incorrect or null result. It should reflect the native SPU selection and still build against the renamed audio track list.

Right now the method returns null when mediaPlayerHandle is IntPtr.Zero. Otherwise it fills tmpTrackInfo.TargetId from nativeApi.ReadAudioTrack and returns the single entry in AudioTracks that matches via MatchesLeftId. The lookup pattern is fine. The problem is the id source: this getter looks like it was copied from the audio one and never switched over. So it echoes the audio selection instead of the SPU selection. The fix is to read the id with nativeApi.ReadSpu and keep the SingleOrDefault match, which already gives null when nothing matches.

Separately, the track list property is being renamed to AvailableAudioTracks in the other files, so this lookup has to use that name to compile. I still need to confirm that the list searched here really holds the entries an SPU id refers to. If it does not, the method will always return null.

A test should set different native audio and SPU selections and check that this getter follows the SPU one. It should also check that it returns null for a zero handle and for an unknown id.